A monster's power that goes on cooldown after use never seems to count back down turn by turn. For example, Aobouzu's screech stays locked. Monsters should regain their abilities as turns pass, just as the cooldown intends. Otherwise each power is effectively single-use.

The content setup that builds monster prefabs adds TurnExecutor before ActionPool. ActionPool.Awake is what creates the power instances, and their cooldowns act as turn listeners. TurnExecutor.Awake collects those listeners when it wakes. Because the executor runs first, it probably finds no cooldowns to register, so activeCooldown never ticks down after a power is used. The simplest fix is to add ActionPool before TurnExecutor, with a comment saying why the order matters. I prefer that to having the executor re-scan for listeners later. It is probably worth checking whether other prefabs have the same ordering.

The test should spawn an Aobouzu beside the player and set it to level 3. The player must be unable to die. It then rests until the screech's activeCooldown is non-zero, up to five tries. It should confirm the screech line appears in the log. After that, each further rest must lower the cooldown by exactly one until it reaches zero, and the cooldown must start above one so the countdown is actually exercised.